The settings round-trip test writes the agent TCP port and the SQL server address into the entry assembly's shared ini. The server-backed integration tests read that same ini, so this test can break them. It should still prove the round trip without disturbing them.

Right now the test sets PhoenixPortaTCP to 5100 and ServidorSQL to "127.0.0.1,14330" on a clsParametro. It then reads them back through a fresh instance and checks the ini text and StringConexao. Nothing puts them back afterwards. The server tests will now configure the ini themselves (agents on 15000, exchange link on 17001, and so on) and keep talking to the database. A leftover port or server address from this test would send the listener or the database connection somewhere else, depending on test order.

I'll keep the same assertions but move them to settings that matter less. QtdeFila (25) covers the integer round trip. BancoSQL covers the connection string, which should then contain "database=outro;". Because BancoSQL still feeds StringConexao, I'll call Banco.Prepara() first and restore "attender" in a Finally. That way a failing assertion doesn't leave the wrong database behind, although a test running at the same moment could still see "outro" briefly. The check that Item("") equals StringConexao stays as it is.